On the Significant Development screen, the "Loading..." placeholder and the "No data available" notice pile up. Every reload or empty or failed result adds another copy under the earlier ones, so the screen shows duplicated messages. Each placeholder area should only ever show the single, current message.

Three places build a fresh placeholder view. One is the loading setup, which creates a NoDataView labelled "Loading..." and adds it to stackNodataView. The other two are the empty-result branch and what looks like the error path, and both create a DataUnavailableView and add it to stackNoServerdataView. None of them clears the container first, and the existing comment in the empty branch even says a new notice is added each time without removing the old ones. So whenever these paths run more than once, for example on refresh, the views stack up.

The simplest fix is to clear the container's Children right before each Add. I could instead reuse one cached view and toggle its visibility. But every call builds its view inline, and clearing keeps that code shape with no new fields. I also need to update the stale comment. One thing still needs checking: that nothing else puts unrelated children into these two stacks, because clearing would drop them. A test should trigger the empty and error paths repeatedly, and the loading setup too, and then assert each container holds exactly one child.